ExecuteCommand can only take parameters as a name/value dictionary, so I cannot pass ready-made ExecuteParameter objects, such as an Oracle ref-cursor output parameter. The parameters are also not kept in the order they were added. I want to build a command from either a name/value sequence or explicit ExecuteParameter objects, keeping that order. Clone should give an independent copy of the parameters.

Today ExecuteCommand hands its command string and a ParameterCollection to ExecuteCommandBase, which owns the parameters. ParameterCollection is a dictionary keyed by strings like "o@name@size", so direction and size are squeezed into the key. Anything richer, such as a provider-specific cursor parameter, has no place to go. Clone rebuilds a ParameterCollection by casting _Parameters to IDictionary<string, object>, which copies only names and values.

I'll give ExecuteCommand its own ordered collection of ExecuteParameter objects, held in _Parameters and exposed through a Parameters property. The base constructor will take only the command text, renamed from commandString to CommandText. The object[] constructor stays and builds the new collection from the same key format, so existing callers keep working. A new overload takes ExecuteParameter[] directly. Clone will call the collection's own Clone rather than going through a dictionary.

The copy constructor still shares the source's collection, as its comment says. When the source is not an ExecuteCommand, it passes null, so I default to an empty collection. ExecuteCommandBase and every other user of CommandString or base Parameters probably need updating too, and I need to check where they are.

Tests should pin down:
- parameter order is kept
- name lookup ignores case
- "io@", "o@" and "rv@" keys set the direction, and "@size" sets the size
- cloning gives a separate collection
- copying from a plain ExecuteCommandBase gives no parameters